In the "mod_mark_live_data_recording_viewed_status" handler, the deserialized viewed-status payload sits in a local called `json`, although it is a typed object, not JSON text. The name misleads readers and is generic enough to clash with other switch cases. Give it a descriptive name.

In this case, the handler deserializes `eventObj.Data` into a `LiveDataRecordingViewedStatus` and stores it in a local named `json`. It passes that local to `_liveDataManager?.SetLiveDataRecordingViewStatusByUUID` and sends the result back through `CallJavaScriptEvent` under the same event name. The name `json` suggests raw text, but the value is already a typed object. Also, C# locals declared in one case section are scoped to the whole switch block. A name as generic as `json` can easily collide with a local in another case, now or later. Whether one already does still needs a look.

I'll rename it to `viewedStatus` and update its one use in the call on the next line. I'm not adding braces around the case: the rename is enough and keeps the shape of the surrounding cases. Nothing else should change, since this case is the only place that uses the local. The build must succeed. A test should confirm that a payload sent to this event still arrives intact at `SetLiveDataRecordingViewStatusByUUID` and that the response is emitted under "mod_mark_live_data_recording_viewed_status".